The handlers that answer execution and cookie permission queries refer to privilege, response and notification values by names that differ from file to file and do not agree with the enumerations the interop layer defines. This probably leaves the project unable to build. It also makes it hard to tell whether every handler answers the same way. Every handler should use the enumerations' real member names while keeping today's answers: allow stays allow, and deny, any unknown value or any failure stays a block. The popup shown when a file is blocked as part of a known application should report that case as a known-app block, not as a generic file block.

In this file, the known-app execution handler and the cookie handler both map a privilege to a response. The first reads the privilege from knownAppExecMgr.GetPrivilege(appids[0]) and the second from Program.CookiePolicy. Each uses a switch over PrivilegeType.Block and PrivilegeType.Allow that yields BlockSkipFile or AllowSkipFile, and a default arm gives BlockSkipFile. Each catch block reports BlockSkipFile through PermissionDetermined. Other handlers spell the same ideas as PRIVILEGE_BLOCKED, RESPONSE_TYPE_BLOCK, EXECUTABLE and UseDefault. That mix only makes sense if the names no longer match the interop enumerations. The real members appear to be PrivilegeType.Deny/Allow/Base, ResponseType.Block/Permit and ComponentType.FileComponent.

I want a plain rename with no change in behaviour. Deny maps to Block, Allow maps to Permit, and the default arm and the exception path both still answer Block. I thought about collapsing the switch to "Allow permits, everything else blocks". That would give the same result, but I'd rather keep the explicit arm for the denied value so these handlers read the same as the others. The known-app block notification changes from BlockNotificationType.File to KnownApp. That is the only visible difference: the message text and the 2u, 1u arguments stay as they are. The vendor handler likewise moves to a Vendor notification type.

The same rename has to reach every handler, including the known-app behaviour handler, the default behaviour handler, the app-class handlers, the vendor handler and the files I haven't opened yet. Otherwise the build still fails. A test should check the mapping directly: Deny gives Block, Allow gives Permit, an unrecognised value gives Block, and a throwing lookup still leads to PermissionDetermined with Block. It should also check that a blocked known-app component raises the KnownApp notification with the app name.